In the Missile script, the local variables in the explosion code have misleading names. The loaded grenade explosion prefab is called `_carriedObject` and its spawned instance `_playerClone`, which reads like player-cloning code. The burning-enemy prefab is called `_carriedBurningObject`. Rename these locals so they say what each object is. Runtime behaviour must stay exactly the same. This matches the naming cleanup going on in the other explosion scripts.

Right now Missile loads "bullets_explosions/grenade_explosion" into `_carriedObject` and instantiates it as `_playerClone` at the missile's position and rotation. For each affected enemy it loads "bullets_explosions/burning_enemy_complete" into `_carriedBurningObject`. It instantiates that only when the enemy name contains none of "wildcat", "drone", "spider" or "pumpkin". Nothing here touches a player, and nothing is carried. The names probably came from pasted code, and they mislead readers. Dynamite is being moved to `explosionPrefab` and `burningEnemyPrefab`, and ChopperMovement to `explosionPrefab`, so I'll use matching names here: `_explosionPrefab`, `_explosion` and `_burningEnemyPrefab`. I'll keep the leading underscore style this file already uses for locals instead of switching conventions in one pass.

This is a pure rename. The resource paths, the instantiation positions and rotations, and the enemy-name filter all stay as they are. `_burningObject` already describes what it is, so it keeps its name. Each renamed variable's uses need updating wherever it is referenced. Since the variables are method-local, nothing outside the file can depend on them. No new test is needed. Compiling is the main check, plus a quick play check that a missile still spawns the explosion and burning enemies.